Business objects cannot report which table columns they map to. Callers that build grid tables, or that match grid columns to object properties, have to hard-code the column lists. We want each object to return its own column names: the id plus its DB-typed properties, named the way the table names them.

Each object already has a setter that looks up a property by name, case-insensitively, and converts the value. Nothing goes the other way, though. The grid save path copies a row's values into a new T by matching column names to properties, so whoever builds that table needs the object's column set. I'll add a public method on the base object. It starts the list with "id", then reflects over the public instance properties. It skips anything declared on SmallBaseObject itself, indexers, and types that don't implement IAvDataType. Each name gets its first letter lower-cased so it reads like a table column, e.g. Login becomes login.

There are edge cases. The id has to come first, and it must not appear twice when a subclass exposes an Id-like property, so I check for duplicates case-insensitively. A property redeclared with new could also repeat, and the same check drops it. Reflection order isn't guaranteed, so tests should compare the set, not the sequence, except for id being first. Tests should also show that base-class and indexer properties are left out, and that a name such as CUzivatel_id comes out as cUzivatel_id. Whether every IAvDataType property really is a column probably needs a look per subclass.